In the sleep-retry check in CubicleSleepTime, the local variable holding the time since a saved sleep entry finished is named `result`, which says nothing about what it holds. Rename it so the meaning is plain to readers, without changing any behavior.

The method walks `GameManager.instance._save.savedSleep` looking for the entry whose name matches `transform.name`. It subtracts that entry's `timeDone` from `GameManager.CurrentTime`, prints the total minutes, and if more than `retryMinutes` have passed it removes the entry and returns true. The comment above the check gives the example that 61 minutes counts and exactly 60 does not. The difference is stored in a variable called `result`. That name reads like a return value or a boolean outcome, when it is really a TimeSpan of elapsed time.

I'll rename it to `elapsed` in all three places: the declaration, the print call, and the comparison. The strict `>`, the `RemoveAt(i)` call, the return value and the printed text all stay the same. The variable is local, so nothing outside the method needs to change. There's no new behavior to test, but the existing boundary case is still worth keeping pinned: at exactly `retryMinutes` the check returns false, and one minute past it returns true.